Turning the proxy off over gRPC does not round-trip cleanly. After setting IsActive false with no host, readers of the current proxy settings can get a null host back instead of the empty string that was set. Clients should get exactly what they set, an inactive proxy with an empty host.

Today CurrentProxySettings simply returns whatever _settingsRepository.GetSetting hands back for ProxySettingsKey. The mapper stores an empty host as null, so once someone disables the proxy without a host, the stored Host reads back as null. Anything that turns those settings into a ProxySettingsValue for StreamProxySettings probably trips over the null, or at least reports something other than what was set. I fix this at the getter by turning a null Host into string.Empty. That keeps every reader consistent, and I don't have to touch the mapper or the storage format, which other settings may depend on. I also add a doc comment saying why the getter does this.

For the test, I extend the existing gRPC test and open a StreamProxySettings stream. I read and skip the first update, then call SetProxySettingsAsync with IsActive false and no host. The next streamed value should be IsActive false with Host equal to "", which pins down the empty-not-null behaviour end to end.